The wizard code no longer builds against the shared enum types in the common models. It still uses old member names such as TipoFoglio.C. The closing-act popup and its neighbours should compile against those shared definitions, with the same print behaviour as before.

The popup checks ForzaFoglioSenzaRegistro against TipoFoglio.C. When it matches, only the A4 draft option is turned off, and the occhiello and position controls keep their current enabled state. The shared enum probably has no member C. The matching sheet there seems to be CartaSempliceA4, so I point the comparison at that member and leave the branch body as it is. Related files need the same kind of renames: TipoSesso, TipoOcchiello, TriState and TipologiaAtto.

I also bind StatoCivileRegistri by an alias to the type under Common.Models.StatoCivile. That way the name probably resolves to one type and not an ambiguous one. A blanket namespace import could bring back clashes between types with the same name, so aliases are the narrower choice. I should still confirm CartaSempliceA4 really means the old sheet C. A test should force a sheet-C print and check that only the A4 draft option is disabled.